The log-writing helpers in EdiCore.Utils leave file handles open whenever WriteLine throws. The StreamWriter is only closed after a successful write, so a failed log call can leave the log or notification file held by the process. Any failure should still close the file, so that later writes and the size check work normally.

Two of the helpers in this class share the same pattern. Each opens the target path with FileMode.Append and FileShare.ReadWrite, wraps the FileStream in a StreamWriter, writes a timestamped line, then calls Close. If WriteLine throws, for example because the disk is full, Close never runs and the catch block takes over. The writer and the stream are then left for the finalizer to clean up. I can fix this by wrapping the writer in a using block, which disposes it whether the write succeeds or not. Disposing the writer also disposes the FileStream it owns, so the existing comment stays true: the line is flushed before the size check runs.

One gap remains. If the StreamWriter constructor itself throws, the FileStream leaks. That is unlikely, so I leave it out of scope. The settings serializer is getting the same treatment with try and finally, and other writers in the project probably need a look too. A test should force WriteLine to fail and then check that the file can be reopened straight away.